The report viewer form leaks the Crystal Reports document it loads. Every time a report is shown and the form is closed, the underlying report stays open and holds its resources. With repeated use, this can exhaust the print job limit or memory. Also, when showing a report fails, nothing happens, so the user gets no hint of what went wrong. Reports should be released cleanly when the form closes, and failures should be visible to the user.

Right now ShowReport creates a local ReportDocument named cr, loads the report file from the ReportDir setting, and hands it to the viewer. Nothing keeps a reference to it after that. Dispose only cleans up components, so the document is never closed or disposed. Crystal keeps the loaded report and its temp files alive until the finalizer runs, and in practice they pile up. I'll keep the document in a field when it is created. In Dispose, under the disposing branch, I'll detach it from crystalReportViewer1 first so the viewer stops pointing at it, then call Close and Dispose and null the field. Only the form knows when the report's lifetime ends, so relying on the viewer to clean up isn't an option.

The caller of ShowReport currently catches Exception and does nothing with it. I'll show ex.Message in a MessageBox so a bad path or load error shows up. A test should open and close the form several times, confirm the document is closed each time, and confirm that a missing report file shows a message rather than failing silently.